Reading a DTMF key setting with no '*' in its value, such as "Key Down Encode 789", makes the sequential INI reader fail. It should return an empty value so loading the file carries on. The DTMF decode alert-tone dropdown also offers the wrong choices. It should list None and Alert Tone 1 to 8.

In IniReadValue, once the key is matched, the code looks for '*' with IndexOf and then calls Substring(i). When the value has no asterisk, i is -1, and Substring(-1) throws instead of returning anything. The fix belongs at that spot. If '*' is missing I return an empty string, otherwise I keep the substring from the '*' onward. I prefer this to changing how values are parsed in general, because existing values like "*456" must come back exactly as they do today. The existing sequential-read test should get a fifth line, "Key Down Encode 789", in the "DTMF System 2" section. After "Key Up Encode" still returns "*456", reading "Key Down Encode" should return "".

Separately, cbAlertTone1 lists Kill, Stun, Inquire, Unstun and Unkill, which are the wrong choices for an alert tone. I am replacing them with None followed by "Alert Tone 1" through "Alert Tone 8". A form test should find cbAlertTone1 and check that its items are exactly that list, in that order.